Several model classes, including the recharge panel, contain redundant casts. Examples are casting an array length to int, casting an already-float parameter to float, and copying a field into a throwaway local. They clutter the code and hide intent. The code should be tidied with no change in behavior.

In M_Recharge, the reward parsing does `(int)strArrays.Length`, but Length is already an int. In setProgressInfo, `needScore` is declared as a float parameter, yet it is cast to float again. `this.ProgressWidth` is also cast to float even though multiplying it by a float promotes it anyway. The cast on `newScore` does not matter either, since `needScore` is already a float. Because `needScore` is a float, the division uses floats instead of integers, so the ratio does not truncate to zero. I keep that one and drop the rest. The rounded result and the clamp at ProgressWidth stay exactly as they are.

The same kind of noise shows up elsewhere and gets cleaned in the same pass. M_VIP's progress math and M_GiftPreview's length have the same redundant casts. M_CreatRole casts an int index to int. The card click handler copies `thirdFreeseconds` into a local used once. Nothing should behave differently. A quick check is enough: progress width at partial, exact and over-target scores, and a reward list that parses to the same item count.